The gift bag item view no longer compiles now that the client has moved to the new protocol types. It still points at the old protobuf PayGiftData class and switches on gift type names that the new gift type enum no longer has. The view should work with the project's current PayGiftData wrapper and the new gift type values, and show the same texts as before. No-limit packs hide the limit text, daily packs show bought/max, and month-card packs show days plus bought/max. The store screen cannot build or show gift packs until this is fixed.

The view declares its _giftStoreData field, the InitView parameter and the static helpers LockInfoTxt and SetInfoTxt against com.zenvovex.px.protocol.protobuf.PayGiftData. The class that callers pass in is the project's own PayGiftData wrapper. It wraps a GiftStoreGiftTemplate and a list of gift history records, and it is now built from com.garratia.trash.TOGiftHistory. The other gift view already hands that wrapper to GiftBagItemView.LockInfoTxt. So the fully qualified old name is simply the wrong type, and the plain PayGiftData name is what should resolve.

The switch in SetInfoTxt is the second break. PayGiftData.GiftTye now returns com.garratia.trash.TOGiftTypes, whose members are NO_LIMIT_GIFT, DAILY_LIMIT_GIFT, MONTH_CARD_LIKE_GIFT and MONTH_CARD_GIFT. The old labels NULL, MONTH_CARD_LIKE and MONTH_CARD do not exist there. I'll map NULL to NO_LIMIT_GIFT, which keeps hiding the text. MONTH_CARD_LIKE and MONTH_CARD become MONTH_CARD_LIKE_GIFT and MONTH_CARD_GIFT, which still share the "days + bought/max" format built from LimitBoughtDay. DAILY_LIMIT_GIFT keeps its name and its format, and the default branch stays as it is. I'm renaming the labels one to one, not reworking the branches, because the display rules themselves are not meant to change. The comment above the no-limit case still says NULL, so I should bring its wording in line while I'm there.

The unqualified GiftTypes in this file has to bind to the new enum, not the old protobuf one. Otherwise the case labels won't match the type of GiftTye. I still need to check which using directive or alias this file relies on, and whether the old namespace import is still needed here at all. The other view that compares GiftTye with GiftTypes.MONTH_CARD_GIFT has the same dependency. Other screens that still use the removed enum names will probably need the same rename.

A test should check that SetInfoTxt deactivates the text for NO_LIMIT_GIFT. It should check the daily format with BoughtTimes and LimitBoughtMaxTimes, and that both month-card kinds produce the LimitBoughtDay-prefixed string. For MONTH_CARD_LIKE_GIFT, PayGiftData reports a LimitBoughtMaxTimes of 1 and uses Period as the day count, so that case should show "Period + text (bought/1)". LockInfoTxt should still show days when LockTime covers at least one day, and otherwise whole hours of at least 1.